In `loadske`, the code that creates the Br model uses names like `o1` and `g1` that say nothing about what they hold. Two local position variables are captured and then never used. This is a small cleanup so the method reads clearly and no longer triggers unused-variable warnings. Behaviour must stay exactly the same.

Right now `loadske` loads the "L4prefab/model_Br" resource into `o1`. It instantiates that into `g1`, parents `g1` under the "modelPath" child, sets its local position and takes its `SkeletonAnimation` into `_modelBr`. It then reads `_modelEm.transform.localPosition` into `enlocalm` and `_modelFk.transform.localPosition` into `fklocalm`, but never uses either. That is because the code that follows overwrites those positions with fixed vectors once it reparents both models to `_modelPath`. I'll rename the two Br locals to `brPrefab` and `brModel`, which describe what they are, and delete the two dead reads.

Dropping the reads is harmless. Reading `localPosition` has no side effects, and `_modelEm` and `_modelFk` are already dereferenced on the very next lines, so nothing about null behaviour changes. The calls, positions and parenting all stay as they are. I'm keeping the `as GameObject` cast here and not touching the rest of the method. There is no new behaviour to pin down with a test. It is enough to check that the scene still places all three models where it did before.